The list-change notification type in the domain objects has members with inconsistent names: additions are `AddedItem`, moves are `MoveItem`, and removals appear as both `RemovedItem` and `Deleted`. Handlers compare against these by name, so a caller that reports a removal as `Deleted` does not match a handler that checks for `RemovedItem`. The enum should use one consistent naming pattern, with a single member for removal. This file's link-node and power-supply association handlers should then keep working: T-tap link node creation on additions, and the override-count bookkeeping on both additions and removals.

In this file, `OnAssignedLinkNodesListChanged` creates T-link nodes only when the change is `AddedItem`, the link requires a T-tap link, and link events are not suppressed. A later block in the file computes `isAdded` from `AddedItem` and passes it to the area validations. Further down, a switch increments the Hyperion override count in the area on `AddedItem` and decrements it on `RemovedItem`. `OnPowerSupplyLinkAssociationListChanged` also gates its work on `AddedItem`. All of these compare against member names of `BelridorListChangedType`, and those names are being unified to `ItemAdded`, `ItemRemoved` and `ItemMoved`. Every comparison here therefore has to move to the new names, or the file will not compile.

The rename also changes behaviour slightly. The unassign paths currently pass `Deleted` into `OnAssignedLinkNodesListChanged` and `OnPowerSupplyLinkAssociationListChanged`. Once `Deleted` and `RemovedItem` become one `ItemRemoved`, a removal reported through those paths will match the decrement case in that switch, if the switch sits on the path they reach. Today `Deleted` falls through that switch without decrementing. I need to check which method the switch belongs to, and confirm that decrementing on those unassign paths is correct rather than a double count.

I am updating the references in place and not keeping the old names as aliases. Aliases would leave two spellings for the same value and allow the `Deleted`/`RemovedItem` mismatch to come back. I am also updating the XML doc and inline comments that name `AddedItem`, so the documentation still matches the code.

Other code changes too. The callers that passed `Deleted` move to `ItemRemoved`, and the list-move path moves to `ItemMoved`. Every other `switch` or comparison on this enum across the project needs a look, especially any that handled `Deleted` and `RemovedItem` separately, since those two cases now merge. Persisted or serialized uses of the enum by name also need a look.

For tests, I want to pin down four behaviours:
- T-link node creation still happens only for `ItemAdded` on a T-tap link with events unsuppressed.
- A removal does not create nodes.
- The Hyperion override count in an area goes up on add and back down on removal through the unassign path.
- Power-supply association changes of type `ItemRemoved` do nothing in `OnPowerSupplyLinkAssociationListChanged`.